The open-file dialog in DupeTrooper that loads a saved session reads its title, filter and default extension from resources named FolderForUnitMatch, ScanFileFilter and _MyComputer_. Those names say nothing about a session file, so the dialog setup is hard to read and easy to break when editing it. The resources and the code around them should say plainly what they are for.

The dialog sets f.Title from FolderForUnitMatch, f.Filter from ScanFileFilter and f.DefaultExt from _MyComputer_. None of these names describe what the dialog does, which is open one existing session file. The odd one is _MyComputer_: it sounds like it belongs with the Environment.SpecialFolder.MyComputer initial directory, yet it is used as the default extension. StartScan has the same problem. Its parameter is called Folder even though it gets a single file name, and there is a comment explaining that mismatch. I'll rename the three resource accessors to OpenSessionTitle, SessionFileFilter and SessionExtension, and rename the parameter to path so the comment can go.

Because the accessors are generated from the resource file, I have to rename the keys in the .resx too. Otherwise ResourceManager.GetString probably returns null for the new names at runtime. The string values stay as they are. I'll also search the project for any other uses of the old names. While I'm in this area, ResetForm will call UngroupResults rather than ClearResults, and that rename needs to be carried through everywhere ClearResults is used. A test should check that all three new keys resolve to non-null strings.